When the device turns out to be signed in to a different game-service account than the one linked to the player's save, the game switches to that account without asking. It disables cloud save, logs out, logs in with the device account, clears the local save and asks for a restart. The player loses their current progress on that device with no chance to refuse. The player should be asked and should confirm before the game switches accounts and drops the current save.

In the else branch of this CloudSaveManager method, the account on the device does not match the linked game-service account. Right now the code sets IsCloudSaveEnabled to false, calls Logout, and on success calls LoginWithGameService. On SUCCESS or REQUIRE_RESTART it turns off SaveGameSystem saving, clears the save data and shows the RESTART pop-up. All of this runs as soon as the mismatch is detected. That is the problem: a destructive switch happens with no consent from the player.

My plan is to wrap that whole sequence in a confirmation callback passed to UIManager's ShowChangeAccountPopUp. Inside the callback, the first step is to hide the CHANGE_ACCOUNT pop-up, and then the existing logout/login/clear/restart chain runs unchanged. I considered putting a separate check somewhere else, but keeping the same chain as the confirm action makes it clear that nothing changes until the player agrees. If the player dismisses the pop-up, nothing happens. The settings screen keeps the game-service button clickable while the device account differs from the linked one, so the player can bring the prompt up again later.

Several things need checking:
- ShowChangeAccountPopUp and the CHANGE_ACCOUNT pop-up type must exist in UIManager and PopUpManager.
- The confirm button must not fire twice.

A test should cover two paths:
- With another Google account on the device, progress and UserId stay untouched until the change-account confirm is clicked.
- After confirming, the RESTART pop-up appears.